The Dining business plug-in sources carry using directives for namespaces they never use, such as Orm.Metadata.EntityElement, DataEntity.CustomValidator and Web.Import. They also refer to types through the partial prefix "BOS." instead of "Kingdee.BOS.". The code should compile cleanly without relying on these leftovers, so references are unambiguous and easier to maintain.

This file imports Kingdee.BOS.Orm.Metadata.EntityElement, Kingdee.BOS.DataEntity.CustomValidator and Kingdee.BOS.Web.Import. I believe nothing here uses them, and it already imports Kingdee.BOS.Core.Metadata.EntityElement. That probably means two namespaces could supply an Entity-style name, and only one is wanted. The Web.Import reference is probably just a leftover. It ties the plug-in to a web-layer namespace for no reason. I'll drop the three usings and keep everything else, including the Dining PlugIn and Cache imports.

The same cleanup runs across sibling plug-ins. They drop similar stale usings, such as Web.Form, Mobile.DbHelp and ConvertElement.Util. They also rewrite "BOS.Core...", "BOS.Orm..." and "BOS.Context" as fully qualified "Kingdee.BOS...". Those partial prefixes only resolve through namespace lookup, and they read badly. I'd rather fully qualify them than add aliases. There is no behaviour to test. The check is that the project still builds and that no type reference in this file becomes ambiguous or goes missing once the usings are gone.